The contribution display in the hand-out information view starts its "before" value from the daily contribution alone, ignoring the day's starting total. In one display branch the "after" value is never updated. As a result the gauge or animation shows the wrong start or end. Both values should reflect the actual contribution the player has.

When the view is initialised, contributionOldPt is set to initContributionDayry, which is only workUserScrounge.contributionDaily. Nearby, the code works with contributionTotal and describes today's ceiling as the starting total plus the daily cap. So the old point is probably meant to be an absolute position on that same scale, not just the daily delta. I'm adding workUserScrounge.contributionTodayStart to the daily amount so the old value lines up with the totals it is compared against. I'm keeping initContributionDayry as the daily-only value, because other code probably relies on it.

In the update path there is an inner else branch that sets the label text to myDaily but never sets contributionAfter, so the after ratio keeps whatever it held before. I'm setting it to myDaily divided by Cache.user.scroungeDefine.contributionMax, with float casts so the result isn't truncated by integer division. Two things still need a check. First, contributionMax could be zero. Second, contributionOldPt and contributionAfter use different units (a point value versus a ratio), so I should confirm that whatever consumes them expects exactly that. A test should cover a user with a nonzero contributionTodayStart, and that branch should produce the correct ratio.